The move-task step is out of step with the task type and the graph. It checks a "started" state that does not match what the task's Start records, and it reads the graph's pending event from the wrong place. Moves should branch correctly and start the queued event.

Right now the step checks task.Started to choose between two paths. On the started path, the node status can revoke the task, which then aborts. Otherwise it calls Run, and on success it starts the graph's transition event, taking the event from TransitionBlittable.t(graph.Event). EDBTaskMove.Start sets StartCalled, so that flag is the one that truly says Start has run, and I branch on it. I don't want to keep a second flag with a similar name, because the two could drift apart. Run's event parameter is now a PendingEvent. A PendingEvent wraps an ECEventQueue and a TriggerEvent, so the event has to come from graph.EventQueue, both for the Run call and for the ?.Start() on success.

There are edge cases. When no event is queued, the null-conditional call should skip quietly. PendingEvent.Start dequeues only if its event is still at the head, but it records a StartEvent either way. A failed Run still goes to the abort branch. This step probably relies on other callers and on the return type of TransitionBlittable.t, and that still needs a look. A test should check three things. Once Start has run, the step takes the started branch. When Run succeeds, a queued event is dequeued and recorded. When the event is not at the head, it is only recorded.